When the store details screen returns without a result but the code is not Canceled, the map locations view model carries on as if a store came back. This can fail, especially when saving to favorites. A missing result should end processing quietly.

In SetResult, storeDetailsResult becomes null whenever the code is not Ok or the result is null. Later the method handles Canceled by calling NavigateBack with ResultCode.Canceled and returning. Every other path falls through to the SaveToFavorites branch and whatever follows, even when result is null. That code probably reads the result, for example result.RestaurantId, so an Ok code paired with a null result likely ends in a null reference or a bogus save. The comment also claims only Canceled is handled before the result is read, which is exactly the gap.

I'll add an early return for a null result right after the Canceled check, so Canceled keeps its back navigation first. I'm not keying the return on storeDetailsResult being null, because that would also stop non-null results with other codes. That is a wider change I'd want to look at on its own. I'll update the comment to match. Tests should cover three cases: Ok with a null result does no favorites work and does not throw, Canceled still navigates back with Canceled, and Ok with a real result behaves as before.